Several forms have no tests pinning down their behaviour: the personal attendance inquiry, the notification groups form, the worker bank account and worker offer list pages, the pending work item list, and the benefit payment schedule dialog. That means a regression in company filtering, period bounds, configuration-key gating or line cleanup would go unnoticed. Each of these needs a test that opens the form on a small data set and checks the rows it shows, the visible controls, what it saves, or the error it refuses with. That way later changes to these forms cannot quietly alter what users see.

The test class already opens forms through an Open helper that hands back the exit code, the printed state, the saved data and the infolog. The existing tests so far check exit codes and label ids in the log. None of them touch the attendance inquiry, the notification groups or the list pages. I want each of those forms exercised on a tiny inline data set, so a failure points at one rule rather than at a shared fixture.

For the personal attendance inquiry, the interesting rules are who "me" is and which days count. I link the user Admin to person 7001 and worker 1, add a second worker, and spread summaries across a day before the period, a day of the other worker, and a day in another company. With a reference date of 2026-03-10, I expect the pay period to run from 2026-03-01 to 2026-03-31. Only RecId 11 should survive. I also want to check that the data source is not editable and that the InquiryForWhom control is hidden, since this is the self-service view and not the manager one.

The notification groups form is probably the riskiest of these, because it switches mode by menu item and gates each mode on a configuration key. With MPRecruitment on and the RALRANORNotificationGroup menu item, only the Application-category group of the current company should appear. The recruitment step control for applications should be visible and the Common one hidden. Two refusals belong together in one test: an unknown menu item, and STSHRAdminNotificationGroup while MPayroll is absent from the configuration keys. Both should fail with @MPL9024. I build the payroll case from the same fixture by enabling MPayroll and adding two lines for NG-PAY. Modifying RecruitmentStep to LeavePolicy should delete the Requester line and keep the UserGroup line, because the payroll category's LineTarget choices leave out the requester. Asserting on the saved lines, not only on the state, makes sure the deletion actually reaches the data.

The list pages are mostly about joins and company scope. A bank account whose worker does not exist (Worker 99) should drop out. The remaining two accounts should come back ordered by personnel number, so 12 before 11 even though their RecIds run the other way. Worker offers are opened in usmf to show that the company filter applies and not just a first-row default. For the pending work item list, both status-0 items are expected by default, compared after sorting so the test does not depend on join order. With the STSWFWorkerPendingList parm, only the item that has a queue should remain. The item with status 1 must never appear.

The benefit payment schedule dialog is meant to run from its batch class. Opening it directly with no caller should refuse with @SYS90597 and a non-zero exit. This edge is easy to break if someone makes the dialog tolerate a missing caller.

I keep every fixture inline as a string and reuse the single-quoted JSON style of the file so the helper parses it unchanged. The expected values come straight from what each fixture contains. If any of these fail, the form implementations in other files probably still need a look before the tests can stand. I won't weaken the assertions to make them pass.